In the masked time/date text box, typing a first hour digit that exceeds the limit (so the second hour digit is reset to '0') does not behave correctly. Likewise, in the later field near index 10–11, the typed digit is lost while the following digit resets to '0'. Typed digits should land in place, and the caret should advance normally.

In the first hour-digit case (position 0, validHourPart true), the code sets InternallyModified = true before rewriting Text with chars[1] = '0'. The comment says the digit is then accepted. OnPreviewTextInput should write it and move the caret. Setting the flag here probably makes that later handling treat the edit as internal and skip it, so the typed digit never appears. I'll drop the flag in this branch and note in the comment that OnPreviewTextInput finishes the job. I still need to check how InternallyModified is cleared and consumed so nothing else relies on it here.

The second case is near index 10/11. It keeps InternallyModified = true and rebuilds textToArray with [11] = '0', but never places the typed character. I'll set textToArray[10] = input in the same write. Tests should type an over-limit first hour digit and check that the digit shows with '0' after it and the caret advanced. They should also type at position 10 and check that index 10 holds the input and index 11 holds '0'.